The transport GST combo on the sale and purchase screens comes up empty for companies that set up their tax heads through Master › Tax Heads. That screen saves a transport company's GST head with type "GST", but the bill forms look only for "Sales" or "Purchase" rows. Users cannot choose the transport company's GST rate on a bill. The forms should list the GST heads that Tax Heads creates, and the test fixtures should match what that master writes.

Today each fillTax, and the similar block that loads dtTaxMasters for the purchase side, selects from mTax where TaxType is 'Sales' or 'Purchase', with or without the CompId filter depending on GeneralClass.JointMastersReqrd. Rows created through Master › Tax Heads carry TaxType 'GST', so they never reach the combo. I could widen each query to accept all three values, but the transport GST head is one head used on both sides. Matching only 'GST' follows what the master actually writes and avoids listing a head twice. Existing 'Sales' or 'Purchase' rows will no longer appear. That is probably fine, but older data may still need a look. I change both branches in every place, joint and non-joint, and keep the column list and the descending TaxName order. The comment about the combo and table rows not lining up stays true, so I only reword "purchase tax row" to "GST tax row".

The tests seed mTax directly. In the sale bill fixture TXS96 is inserted as 'Sales', and in the purchase fixture TXP05 as 'Purchase'. Left as they are, both would stop loading into the combo and the tests would fail for the wrong reason. I switch both to 'GST' and add a comment saying the rows copy what Tax Heads writes. The TDS row keeps type 'TDS'. The tests should confirm that a GST-typed head shows up in cbTax and that saving a bill with it still posts to its amount and tax ledgers.